Opening a saved card that does not decrypt (wrong key, wrong algorithm, or not a card at all) shows the decryption error but then carries on loading anyway. The card being edited can end up replaced or the app can fail. Opening such a file should show the error and leave the current card untouched.

Saving is also too quiet and leaks resources. A failed encryption or image save reports nothing. File streams stay open after errors, and temporary bitmaps pile up on every text render and save. Failures should be reported, and files and drawing handles should always be released.

In the open handler, `Decrypt_File` is called and its outcome is ignored. It is a void method that catches its own exceptions and shows a message box. The handler always goes on to build the `.bmp` path and call `Image.FromFile` on it. When decryption fails, that file is probably missing, partial, or still held open. The result is either an unhandled exception or the background being overwritten with whatever loads. The card the user already had is not protected.

I want `Decrypt_File` to return a bool: true after the copy loop finishes, false when either catch block runs. The open handler then returns straight away when the result is false. I prefer this to throwing out of `Decrypt_File`. It already owns the user-facing message in French, "Erreur lors du décryptage du fichier !…", so the caller only needs to know whether to continue. Because the `FileNotFoundException` branch also falls through to the final `return false`, a missing file stops the load too.

The streams in both `Encrypt` and `Decrypt_File` are created without any guaranteed disposal. If a read or write throws partway, the `FileStream`s and `CryptoStream` stay open. The output file then stays locked until finalization. I will turn them into `using` declarations inside the try block, so they are disposed when that block exits, including on an exception, before the catch runs. Declaration order matters here. Disposal runs in reverse, so `fsin` is closed first, then `cs`, then `fsout`. That lets the crypto stream flush its final block into `fsout` before `fsout` is closed. In `Decrypt_File` the explicit `csr.Close()` and `fsread.Close()` can stay, because closing twice is harmless. Encryption failures are currently swallowed with only a cursor reset, so I will add a message box, "Erreur lors du cryptage du fichier !", matching the decryption one.

The text-to-bitmap code creates a 1×1 `Bitmap` and a `Graphics` only to call `MeasureString`, then reassigns both variables to new objects. The first pair is never disposed, so every render leaks a GDI bitmap and device context. I will dispose them right after measuring. In the image-save path, `Final` is replaced with a fresh 567×378 bitmap on each save without freeing the previous one, so I will dispose it first if it is non-null. That same block has an empty `catch (System.Exception)`. Showing `ex.Message` is the minimum needed so a failed save is not silent. Related leak fixes are happening elsewhere too: `Final` handling in the other save path, the imported background in the import path, and the intermediate bitmaps in `RTFtoBitmap`. This change should be consistent with them.

There is one edge case to watch. Disposing `Final` assumes nothing else still holds a reference to the old bitmap, such as a control showing it. I should check the other uses of `Final` before relying on that. Separately, on a failed decrypt, `fsout` has already been created at `Path2`. With `using`, it is now closed rather than left locked, but the partial `.bmp` is still left on disk. That matches what happens today.

A test should pin down the open path. It writes a `.pmk` containing plain text, answers the open dialog with that path, and captures the message box. After calling `open`, it asserts the message mentions "décryptage". It should also assert that `Bg[0]` is still the same bitmap instance set up before the call. That proves the load stopped instead of replacing the card. The "Save" folder needs to exist, because the dialog's initial directory points there.